The boot receiver matches the boot-completed action with a hand-typed "android.intent.action.BOOT_COMPLETED" string, in both its intent filter and its check in OnReceive. Make it use the platform's named Intent action instead, so a typo cannot silently stop auto-run after boot, and do the same in nearby broadcast code.

Today StartupReceiver declares its IntentFilter with the literal "android.intent.action.BOOT_COMPLETED". OnReceive compares intent.Action against the same literal before it checks AutoRunSet. If either string is mistyped, nothing fails at build time. The receiver just never starts BaseForm. Intent.ActionBootCompleted already exists and gives the same value. It is a constant, so it still works as an attribute argument, and using it in both places keeps the filter and the guard tied to one definition. The early return stays as it is: a different action, or the autoRun preference being false, still ends without logging.

The same cleanup belongs with the helper that tells the media scanner a file changed. NotifyFileChanged still throws NotImplementedException. It needs to send a broadcast with Intent.ActionMediaScannerScanFile and a file Uri. A test should check that BOOT_COMPLETED with autoRun true starts BaseForm with NewTask, and that any other action does nothing.